Duplicate-notification suppression relies on a static registry of live notifications that lives apart from the scene. It can drift from what is really on screen, so duplicates get blocked or let through wrongly. The check should count only notifications that actually exist right now.

Today `ShowNotification` keeps a static `shown` list. Each call prunes destroyed entries with `RemoveAll(n => n == null)` and counts entries whose `linkText.text` and `parameters` match, and each call that is not suppressed as a duplicate appends the new notification at the end. That list is extra state to keep in sync. Any `UINotification` not created through this method is never registered. Static fields can also outlive the scene, for example when domain reload is skipped, so the registry is probably the source of the mismatch. Rather than add more cleanup hooks like `OnDestroy`, I'll drop the list and query the scene directly with `FindObjectsOfType<UINotification>()`, filtered with `System.Array.FindAll` using the same text and parameters match.

Edge cases: `FindObjectsOfType` skips inactive objects, so a disabled notification no longer counts as a repeat, which seems right. The scene search costs more per call, which is probably fine since notifications are rare. The `System.Collections.Generic` using becomes unneeded. Tests should pin three cases. The same text and parameters with `appendOnDoubleNotification` false yields one notification. Once it is destroyed, the same text can show again. Different parameters are never treated as duplicates.